The date-format replacer in the Hive-to-Snowflake translator still uses `PriorityLevel.MEDIUM_HIGH` and `CommentPos.End`. These do not match the enum members the other replacers now use. The replacer should use the same priority and comment-position names as the rest, so it builds and behaves like its siblings.

This replacer, keyed on "DATE_FORMAT", reports its priority as `PriorityLevel.MEDIUM_HIGH`. When the format argument is neither a `SqlLiteralExpr` nor a null expression, it attaches a `QuestionableTypeAssumed` marker at `CommentPos.End`. The replacers around it are being moved onto one set of enum names: `High` for priority and `Right` for comment placement. Their old `After`, `AfterNode`, `Append` and `End` values all become `Right`, and `FourLvl` becomes `High`. This file has to follow, or it will probably no longer compile against the updated enums.

The fix is a rename only: `High` replaces `MEDIUM_HIGH`, and `Right` replaces `End`. I'm not reworking the condition or the format translation, because the literal/null check and the `FormatParameter` argument are still correct. I should check that `High` really keeps this replacer's relative ordering among its peers. I should also check that `Right` places the marker where tests expect it. A test should cover a non-literal format: the marker still attaches to the TO_VARCHAR cast. It should also cover a literal or NULL format, which gets no marker.